The property bag for ParentLinkComponent exposes nothing. It registers no property. Its nested property reports no name and returns a default ComponentValue. Writing a value back is silently ignored. Anything that walks this container through the properties system, such as inspection, serialization or editing, cannot see or change the parent link. It should expose the parent entity as a readable and writable "Parent" property.

Right now EntityPropertyBag's constructor registers no properties. Its nested EntityProperty returns default(string) for its name and false for read-only. GetValue returns default(ComponentValue) and SetValue does nothing. Even if the property were registered, a visitor would get an unnamed, empty value, and every write would be dropped. The fix is to register the property in the bag's constructor. It should be named "Parent" and stay writable. GetValue should wrap container.Parent in a ComponentValue. SetValue should copy the value back into container.Parent.

Because ComponentValue carries an untyped Value, SetValue has to handle payloads that are not an Entity, including null. I pattern-match on Unity.Entities.Entity and fall back to Entity.Null, so a mismatched write clears the link instead of throwing. I should check that ComponentValue really has a constructor that accepts an Entity. A test should round-trip a parent entity through GetValue and SetValue. It should also check that setting a non-Entity value gives Entity.Null, and that visiting the bag yields exactly one property named "Parent".